The Diagnosis screen does not show what the device reports when it opens. Its tree only reflects device conditions after the READ_DIAG_INFO sequence runs, and nothing in the screen starts that sequence; only the tests do. Apply has a similar gap: it stores the checked conditions in the item values but never sends them to the device, so the device keeps its old enable settings. Opening the screen should load the device's current conditions. Apply should write the enable states to the device as well as to the items, so the screen and the device agree.

Today `IDtmActiveXControl.Init` creates the tree, registers it, sets `ConfigFileName`, calls `Initialize` and then `EnableTimer(true)`, and returns. It never asks the device for anything. The refresh timer (`tmrDiagTree`, 10000 ms) redraws the tree from whatever item values already exist. The Apply button calls `CommitParameterChange` on the tree and nothing else. So the enable items change, but no sequence carries them to the device.

The tests hide the read gap. Their `ReadAndRefresh` helper writes values into `frame.Device`, starts `READ_DIAG_INFO` on `frame.AlwaysView` itself, and then lets the timer tick once. Every test that uses it relies on the test doing work that the screen should do. A user who opens Diagnosis gets a tree that stays empty of device conditions.

I'll have `Init` start the read sequence once, right after `EnableTimer(true)`, and name it with a private `SEQ_READ_DIAG_INFO` constant next to `CONFIG_FILE_NAME`. The helper suggests another design: read on every timer tick. I'd rather not. The timer's job is to redraw from item values, and running a device sequence every 10 seconds is probably more traffic than this screen needs. Reading once when the screen opens is what the user expects from opening it. For Apply, I'll start `Constants.SEQ_WRITE_DIAGNOSIS_SIMULATION` after `CommitParameterChange`, so the items already hold the new enable states when the write sequence reads them. I still need to confirm that this constant and the matching sequence definition exist, and add them if not. Discard stays as it is and only restores the check states.

There is one edge case. The read now happens only at open, so a device value that changes later does not reach the tree until the screen is reopened. The disconnect case also needs care. With the device value set before opening, the read runs while connected. After `Disconnect` the refresh should hide "Low supply voltage", and after `Connect` and another refresh it should show again, without the test starting any sequence. I should also check that starting the read in `Init` causes no trouble if the frame is not connected at that moment. That probably needs a look at how `StartSequence` behaves offline.

The tests change to match. `Open` takes the name/value pairs and writes them to `frame.Device` before `OpenMenu`, so the read during `Init` picks them up. The old helper becomes `Refresh(tree)`, which only lets the timer tick once and then sets the interval back to 10000. The aggregate-image test used to re-read in place after setting `Open_line_Sensor1` to 0. Now it has to close the host and reopen it with the new value, get `root` again from the new tree, and then refresh. That is the honest form of "the device now reports something else". The disconnect test sets `Low_supply_voltage` through `Open` and just refreshes.

The tests should pin down three things. First, a condition the device reports before opening shows as visible after one refresh, with no sequence started by the test. Second, the node and root image indices follow from the combination of conditions read at open. Third, after Apply, `frame.Device["DIAG_ENABLE_OPEN_LINE_S1"]` is true alongside the item manager values. That last assertion is what proves the write reaches the device and not just the items.